Two things are wrong with the settings dialog and the shared confirmation prompts. When closing settings with unsaved changes, the discard prompt asks "No / Yes / Cancel", but answering "Yes" does not discard anything and leaves the dialog open. Also, every confirm dialog opens with its primary button greyed out, so users cannot choose it at all. The "Yes" answer should discard and close as expected, and the primary button should be usable. The folder-picker interaction handler should also be released when the view deactivates, like the other handlers.

In the discard-changes flow, `ShowConfirmDialogForSettingsAction` is called with "No" as the primary text, "Yes" as the secondary text and "Cancel" as the close text. The code then returns unless the result is `FAContentDialogResult.Primary`. That makes "No" the answer that proceeds to discard, while "Yes" just leaves the dialog open. The mapping is inverted. I'm changing the check so only `Secondary`, which is "Yes", continues. Every other result returns, including Primary, Cancel/None, or a dismissed dialog, and the settings dialog stays open because its close was already cancelled. I'm updating the comment so it names Secondary (Yes).

The second problem is in the dialog builder. It creates `FAContentDialog` with `IsPrimaryButtonEnabled = false` for every dialog type. In this discard prompt the primary button is "No", so it was disabled anyway, which hid the inversion above. The same disabled button affects every other caller of this helper. I'm setting it to true and dropping the sentence in the comment about it always starting disabled. I could swap the button texts instead, but that would change the layout users see. Fixing the result check is smaller and keeps `FAContentDialogButton.Primary` as the default button. I still need to check whether any caller enables the primary button later or depends on it starting disabled, for example a validation-gated dialog. If one does, it now has to disable the button itself.

Separately, the folder-picker interaction registration in the activation block is never disposed, unlike a typical `WhenActivated` handler. If the view activates again, it registers another handler. Adding `.DisposeWith(disposables)` ties it to the activation lifetime. A test should check that choosing Yes discards and closes, that No and Cancel keep settings open, that the primary button is clickable, and that reactivating the view leaves only one picker handler registered.